The per-customer cash-flow report's grid columns and the two "show" check boxes have generic names (title, category, code, amount, subject, total, remark; summary and detail) that don't say what they hold. Maintainers want names that match the figures: customer, income, receivable, received, payable, paid, expense. Then the query, the column toggling and the check boxes can be read and changed without guessing.

RefreshTheData builds one SUM(CASE 收支.类型ID WHEN @tN ...) for each grid column but the customer column, walking a fixed array in order, so each column's position sets which @t parameter it is tied to. The customer name is aliased with ColumnTitle's FieldName. Reading the ArrangeColumns logic, ColumnCode and ColumnAmount are the receivable and received pair behind the "summary" box. ColumnSubject and ColumnTotal are the payable and paid pair behind the "detail" box. ColumnCategory is income and ColumnRemark is expense.

I am renaming these fields to ColumnCustomer, ColumnIncome, ColumnReceivable, ColumnReceived, ColumnPayable, ColumnPaid and ColumnExpense. The summary and detail check boxes become CheckShowReceivables and CheckShowPayables. This is a rename, not a rework, so the array order has to stay the same. Income must still be @t0 and expense @t5, or amounts would land in the wrong columns. The designer declarations, the check-box handlers and any other references must move with it. I still need to check where the @t parameters are bound. A test should check that the generated SQL keeps the same column order and parameter indices as before.